The temporary folder path is built by gluing a hard-coded backslash onto the local application data folder, so it only works where backslash is the separator. The path should be built portably, giving the same Temp\WELDAZA folder on Windows and elsewhere.

The TemporaryFolder getter lazily builds _TemporaryFolder from the LocalApplicationData special folder. It appends a literal "\Temp", creates that directory if it is missing, then appends "\WELDAZA" and creates that too. The comments rely on the property returning the field once it is non-null, so the Directory.Exists and CreateDirectory calls through TemporaryFolder do not re-enter the block. The hard-coded backslashes are the problem. On a platform whose separator is a forward slash, the result is one oddly named folder instead of the two nested levels.

I'll use Path.Combine for both steps. That picks the platform separator and handles a base path that already ends in one. Only the two string-building statements change. The two-stage creation and the null-check ordering stay exactly as they are. Other places in the project probably build paths by string concatenation in the same way, and they need a look. A test should check that the property's value ends with Temp followed by WELDAZA, joined by the platform separator, and that both directory levels exist after the first access.